Two problems in the mail API message type. A message holding only an 8-bit (String8) body returns garbled text from Body instead of text decoded with its stored code page. A detached-signature MIME message converted into this type also loses its signed content. Both should come through intact.

Body currently calls GetStringProperty(0x1000001Fu). That helper also accepts String8 bytes and reads them as UTF-16. So when only the 8-bit body is stored, Body gets a non-empty, garbled string. The fallback that passes the raw bytes to the decoder with the stored code page never runs. I would rather not change GetStringProperty, since other callers probably depend on how it behaves. Instead, Body looks up the Unicode tag in _properties directly and falls back only when that lookup is missing or empty. An empty Unicode body still falls through to the String8 path.

For the signature, _signatureData is private. Its doc comment says ToMailMessage applies it when it is not null. Probably only AttachSignature sets it today. I'm adding a small internal setter so MailMessage's conversion can pass along its _signedContent when that is not null. That conversion method needs the matching call.

Tests should pin down two things. First, a message with only a String8 body in a non-default code page returns correctly decoded text. Second, a detached-signed MIME message converted to this type and back keeps its signed content.